The submodel manager still refers to database kinds by the generic names ServerDb and FileDb. The rest of the project now names these kinds after the actual products, PostGIS and SpatiaLite. This code should use the product names so it keeps compiling against the DBTypes enumeration and its behaviour stays clear. The same-database check and the display text must behave exactly as they do now.

Two switch statements on DBType here use the old member names. The first decides whether source and target are the same database. For server databases it compares ServerName and DBName ignoring case and requires the ports to be equal. For file databases it compares DBFilePath as text ignoring case. The second builds the label: "db@server" without the port for server databases, the file path for file databases, and an empty string otherwise. The DBTypes enumeration is probably being renamed to PostGIS and SpatiaLite, so these references have to follow. I'll do a plain rename of the case labels rather than add aliases to the enum, because keeping both names would leave two spellings for the same thing.

The bodies stay exactly as they are. That includes the weaknesses the comments already describe: another port counts as a different database, and two spellings of the same file path are not detected. Fixing those is a separate job. I still need to search the project for any other uses of ServerDb or FileDb, including any code that stores or reads the type by name. Tests should confirm that a PostGIS match and a SpatiaLite match are still rejected, and that the display strings have not changed.